Three problems in this report/grid control. When a definition has FilterSummaryTasks set but its filter name matches no filter, building the item list throws a null reference instead of showing the items unfiltered. In one drawing path, rows after the one with extra info seem to be placed at the wrong height. Page counting across columns also scales widths differently from the rest of the control's zoom, so it gives the wrong number of horizontal pages.

Both item-building branches, one for VTR and one for SR, run Items.Where(t => view.Filter.Passes(t)) whenever Definition.FilterSummaryTasks is true. The comment in the VTR branch already says this depends on view.Filter being non-null, and it is null when no filter matches the definition's filter name. I could create a pass-everything filter where the view is built, but guarding on view.Filter != null at both call sites is smaller and keeps "no filter" meaning "no filtering". I'll rewrite the comment so it states that rule. A test should use FilterSummaryTasks with a filter name that matches nothing and check that all items come back.

In the row-drawing loop, the block that can call Row.DrawExtraInfo never moves MyTop forward by StartY before RowIndex++. Probably that is why the next row is drawn at the wrong vertical position. Adding StartY to MyTop at the end of that block fixes this, and I still need to check that no other branch in the loop already advances it. In the page-count loop, Col.Width * ZoomX / 10.0f makes columns ten times too wide next to every other zoom calculation, which divides by 100. The fix is to change it to 100.0f. A test should check that Pages.X matches the column widths at a known zoom.